The project no longer compiles cleanly. Every command-line check that calls Environment.GetCommandLineArgs now fails to resolve, across the review harnesses, the cloudfern invitation diagnostics and the lagoonveil cancel log. The lagoonveil clue pickup also records under an experience value that no longer matches the experience enum. These review flags and clue progress need to work again without changing how any of them behave.

In the lagoonveil flow, when the player comes within 4 units (planar distance) of a clue they have not yet found, the code calls RecordLagoonveil with LagoonveilExperience.ClueDiscovery. If both clues are then held, it calls Finish; otherwise it shows a hint. The enum member that clue pickups should record under is now MouthClues, so this call has to use that name. The clue index, day, mask and the false argument stay as they are. I still need to check that any save or replay code matching on this experience is updated too.

The other fix appears in many files. Each flag check and output-folder lookup calls Environment.GetCommandLineArgs unqualified. That name probably no longer binds to System.Environment, maybe because some type or namespace named Environment is now visible from DradeRa code, so the calls fail to compile. I could add a using alias in each file or rename whatever causes the clash. Writing System.Environment in full is plainer, it fixes each call without touching other code, and it cannot pick up another clash later. Behaviour stays the same: the same flags gate the same work. The flag-followed-by-nothing index issue the comments describe is left alone. A test should check that the project builds, that each review runs only with its flag, and that a lagoonveil clue pickup records MouthClues and Finish still runs once both clues are found.